The `GameData` types have been reorganised, and the player airship code no longer fits the new layout: it still refers to the faction enum through the old `GameData.` qualifier. The player's flagship and escort ships must keep being set up as the White faction so the project builds and friend/foe logic stays correct.

Right now `PlayerAirship` sets the faction in two places, once for the active player ship and once for the escort ship. Both calls go through `airship.NavData.SetShipFaction(GameData.Faction.WhiteFaction)`. Across the project, `GameData` members are being split up. `ShipParts` and `Item` are now imported as namespaces instead of `using static`, and `Item` needs an alias where it would clash. So the fully qualified `GameData.Faction` form probably no longer resolves the way it did. Other files make the same kind of fix, for example `SurrenderChangePanel` drops the `GameData.` prefix on `PartTypes`, `PerformanceTypes` and `ModTypes`.

I'll refer to `Faction.WhiteFaction` by its short name and let the file's imports resolve it. I still need to check that this file imports the right namespace and that the name isn't ambiguous. If it is, an alias like the ones used for `Item` would be the fallback. Everything else stays as it is: the `WhiteAirShip` collider layer, `SetIsPlayer(true)` for the flagship, and `SetIsPlayer(false)` plus `SetIsFlagShip(false)` for the escort. A check should confirm the project compiles and that both the flagship and the escort end up with the White faction.